Every screen test class carries its own private copy of the same helpers: reading a panel's text, pressing a button, checking whether a path is shown, reading the alert tip, and reaching the item manager. The copies have drifted in small ways, so the same check can be written differently from one class to the next. One shared set is wanted, so that tests read screens the same way everywhere.

StartMenuTests defines its own static Items, Panel, TextOf, Click, AlertTip and IsShown. Here Panel returns the GameObject when the panel is active, and TextOf and Click take a panel name. MenuScreensTests, LevelModeTests, ResultScreensTests and the OlderScreens classes each have near-identical versions. Some go through their m_ui instance, some take a Transform root, and some return a Transform from Panel. I am moving a single set of protected static helpers into the GameTest base. These include Items, Panel returning the active panel's Transform or null, TextOf and Click in both the name form and the Transform form, IsShown, and AlertTip. There is also CaptureOut, for the console-capture block MenuScreensTests writes inline. I am making them static over UIManager.instance rather than instance methods over m_ui, because StartMenuTests has no m_ui of its own. I assume the other classes' m_ui is the same UIManager instance; that still needs a look.

In this file I only delete the private copies and let calls resolve to the base. Panel now returns a Transform, not a GameObject, so any call here that relies on GameObject members needs checking. Null checks stay the same. Passing the existing StartMenu tests unchanged is the check that the shared helpers behave alike.